When the printer program gets an unknown code type, or printing throws partway through, it returns false but leaves the COM port it opened still open. Both failure paths should release the port so that the printer is not left held by a failed run.

NewPrintQrBarCode calls Port_OpenCOMIO before it looks at codeGubun. The default branch of the switch returns false straight away. The catch block also returns false. Neither of them calls Port_ClosePort, so an unknown code or an exception during printing leaves the handle open. The comment above the open already describes this leak. I am updating the comment so it says both cases now close the port.

I close the port at exactly those two exits and do not use a finally block. The success path probably closes the port inside its own branches, and a finally would risk closing it a second time. In default I only close when handle is non-zero, because the open may have failed. The test should make the exception path happen on a socat pty. A QRcode run with data that has no underscore probably makes the printing code throw. The test should then check that the program still exits with 1. To do this, the Print helper needs a data parameter.